The three per-match achievements (a match with no foul, potting with a power shot, and potting the black off a cushion) are never actually earned in play. Nothing records them while a match runs. The "careful" flag even starts out false, so no match can ever count as foul-free. I want each flag to reflect what the player really did during the match. Offline games should add nothing to server-side progress. The existing shot tests should also confirm the flags after a foul break, a full-force pot, and a black sent into a cushion and on into a pocket.

Right now `AchievementManager.InitPerGame` sets `CarefulGame`, `PowerGame` and `CushionBlack` all to false, and `InitPerShot` is empty. Nothing in the shot flow ever sets any of the flags. Whatever reads them at the end of a match therefore always sees false, and the achievements cannot progress. The careful flag has the inverted default as well: it needs to start true and be knocked down by a foul.

For careful play, `InitPerGame` starts the flag as true. `InitPerShot` runs when a turn starts. If at that point `NewGameManager.Instance.IsObeyRules` is false and it is no longer my turn, the foul was mine, so I clear the flag. Checking this at turn start, rather than once at match end, avoids losing which shot was fouled. I should check that the turn-start path really calls `InitPerShot`; probably it does, but the foul-break test depends on it.

For the other two flags I hook into `TableController`. In the `Physics.OnCushion` delegate I note when ball 8 touches a cushion, and I reset that note when the shot is struck. In `BallInHole` I only act when this client reports the shot, it is my turn, and the pocketed ball is not the cue ball. If `CueForceValue` is at least a new 0.9 threshold, I set `PowerGame`. If the black is potted after touching a cushion, I set `CushionBlack`, but only in 8-ball and never in snooker or side-pocket. Doing this at pocket time ties each flag to a real pot by the player, not merely to a hard stroke. Separately, `AddAchievementsProgress` should also skip the three offline game types, since the server counts none of an offline game.

The tests call `InitPerGame` themselves, because in a real game the online load does that. The foul break should leave `CarefulGame` false. The legal pot moves to full force and asserts that `PowerGame` and `CarefulGame` are true and `CushionBlack` is false. The black test needs real geometry. The black sits at 2.5 radii in from the half-width. The cue ball is 0.3 behind it at a 0.09 angle, aimed straight at the black, so it drives the black into the cushion and on to the corner. That shot stays at 0.35 force so it remains a soft shot, and the test asserts `CushionBlack` alongside the existing game-over check.